The "send test message" action on the login SMS screen should work through the same gateway as login verification codes, and it should work right after several codes have gone out. The test message must reach the number it is given with its own text, without stalling. An admin relies on it to check that the SMS setup works. Today only the verification-code path is covered by a test that checks it sends promptly.

The existing test sends three verification codes with SendLoginMobileMessage through one ClassHttpSendMessage. The comment there says each send must give its connection back, or the third send would sit until the 30-minute timeout. The test allows 30 seconds, then reads the stub gateway's "/sent" log and compares it line by line. SendLoginMobileTestMessage takes an explicit phone number and text. I need to check that it goes through the same request-and-release handling. If it builds its request separately, it may probably still hold its response open, or report success without the gateway ever getting the text. Both problems would only show up when it runs after other sends on the same client.

I want to extend this test rather than write a new one, because the failure depends on sending in sequence. I chain the test message onto the three codes in one Task and rename the test to cover both kinds of message. The test should pin down three things: all four sends finish within the wait, every call returns true, and the log ends with a fourth entry "13900000002\t测试短信". That last entry shows the test message uses the number and text it was given, not the logged-in user's number. If the method itself needs a fix, it should probably reuse the login send's handling rather than copy it.